When a mission is picked in the menu, its flight hour is saved, but the flight's sky doesn't start at that hour. It only changes when something applies the weather later. The flight should open with the sky already at the saved mission hour, so the mission looks right from the first frame.

HUDWeatherChange registers itself as weatherChange in Awake, and updateWeather reads the time stored under HUDWeaterTime.prefixWeather and pushes it onto the sky. Nothing calls updateWeather when the flight scene starts. So the hour saved from the menu's mission selection is ignored until something else triggers an update, and the sky keeps its default hour. The fix is to apply the saved weather once at startup. I'm doing it in Start, not Awake, because the sky instance probably isn't ready during Awake, and Start runs after every Awake in the scene.

There's an edge case: if no weather was ever saved, forcing an update would probably read default prefs and overwrite the sky's configured hour. So I guard the call with a HasKey check on the prefix plus "HOUR". A scene test should load the menu, click the first mission (FLIGHT_HOUR 16:30), start the flight, and assert that TOD_Sky.Instance.Cycle.Hour is 16.5 with no exceptions.